Mailbox retrieval can spin indefinitely. If the access token comes back null while paging through results after the first page, the loop keeps the previous next-page link and repeats without ever sending a request. It should stop cleanly and report the token error. Separately, mailbox settings lookups fail for users whose user principal name contains characters that are not valid in a URL path, such as '#' in guest accounts.

In the paging do/while, each pass fetches a token and only sends the request when acesstoken is not null. That request is the only place odataNextLink gets updated, and the loop condition is !string.IsNullOrEmpty(odataNextLink). The existing comment says a null token leaves odataNextLink at its previous value. On the first page that value is empty, so the loop exits. On a later page it still holds the last link, so the loop goes round again and again while the token keeps failing. I'll add an else branch that sets odataNextLink to String.Empty. The loop then ends, and the following strErrMsg == "" check sees the message the token call left, which I'll state in the updated comment. I'm choosing to end the loop rather than retry, because retrying would need a limit and backoff that this code has no design for. Whether the token call really always sets strErrMsg on a null result still needs a look.

For mailboxSettings, the URL is built by plain concatenation of userDetail.UserPrincipalName. I'll wrap it in Uri.EscapeDataString so reserved characters stay inside the path segment. A test should cover a null token on the second page, checking that the loop terminates and the error is set, and a UPN containing '#', checking that it is encoded in the request URL.